When a parameter's configured minimum and maximum are the same, the slider range is meant to get a little room so Max sits above Min. Today that only works when the value is 0; for any other value Max still equals Min. The large change is also often smaller than the small change, so paging moves less than one arrow step. Both make the control awkward to use.

Today Max adds double.Epsilon when SpecificParameter.Max is at or below Min. Epsilon is the smallest subnormal, so for any ordinary value such as 5 the sum rounds back to 5 and the range stays empty. I want a step that grows with the value: Math.Abs(Max) times 1e-15. That is larger than the gap to the next double, which is about 2.2e-16 relative, so the sum is strictly larger. Math.Max with double.Epsilon keeps 0 working, and Abs keeps negative values moving upward. A fixed absolute step would be too coarse near zero and too small for large values. I still need to check what happens for values very close to double.MaxValue. The integer view model needs the same change, with a cast to double.

In the non-fixed LargeChange branch, Math.Min caps a thirtieth of the range at SmallChange, so the comment's own example, 0 to 300, gives 3.33, the SmallChange, against a thirtieth of the range of 10. Swapping to Math.Max makes the large change at least SmallChange, so that example gives 10. The integer view model gets the same swap. Tests should check that Max is above Min when both are 0, 5, -5 or 1e300, and that LargeChange is never below SmallChange, including the 0 to 300 case.